The RPM bonus from fitted engine, turbo and intake upgrades uses a literal multiplier of 10 repeated in three places. Tuning how much max RPM each upgrade step gives means editing each spot by hand, and they can drift apart. The multiplier should come from the shared game constants so it can be tuned in one place. Current results must stay the same: a Value of 12.7 still adds 12 to nM and 120 to RPMmax.

Right now, in the upgrade-stacking code of ScriptableCar, each of the engine, turbo and intake branches adds the truncated upgrade Value to _upgradednM. Each then adds that truncated Value times a hard-coded 10 to _upgradedRPMmax. The three 10s are the same tuning knob written three times. I want all three to read one shared value. The project keeps tunables in ConstantValues, and I believe an RPM modifier for upgrade values is already defined there. I still need to check that it exists and equals 10. If it doesn't, the comment's example, where 12.7 gives 120 RPMmax, stops holding and save balance shifts. I'll cast the constant to int, like the Value, so the whole expression stays in integer math and the existing truncation order is kept. The Value is truncated first, then multiplied. A plain local constant in this class would also remove the duplication, but it would sit apart from the other game tunables, so the shared constant is the better home.

One edge case: if someone later sets the constant to a non-integer, the int cast will quietly drop the fraction. That is worth noting next to the constant. The nM path and the other upgrade branches stay as they are. A test should check that an engine Value of 12.7 adds 12 to nM and 120 to RPMmax. It should also check that engine, turbo and intake upgrades fitted together add their RPM bonuses as a sum, each scaled by the constant.